Adding an icon to the ECommonICON enum means also finding and bumping the hardcoded 159 in the resource loader's slot count, and remembering to raise endvalue by hand. If either is missed, the new icon is never loaded, or the array is the wrong size. The icon count should follow the enum on its own, so a new icon needs only the enum entry.

Right now GetEnumMaxValue returns a literal 159 for EEnumType.ECommonICON. InitCommonICON uses that number both to size CommonICONList and as its loop bound, so slots 0 through 158 get an Image. The enum ends with NULLICON = 158 and then endvalue = 159, and a doc comment tells whoever adds a member to raise endvalue by hand. That gives two copies of the count that have to stay in step with the real members. The cause of the trouble is duplication. Any icon added after NULLICON is silently skipped unless the loader's 159 moves.

I'll have GetEnumMaxValue return (int)ECommonICON.endvalue and drop the explicit value on endvalue, so it takes the next number after the last member. Today that is still 159, so loading does not change. Array length and loop bound still come from the same call, so every slot stays non-null. The comments that quote 159 or 158 need to be reworded in general terms. Other places that hardcode 159 or 158 for icons probably exist and still need a look. A test should check that CommonICONList.Length equals (int)ECommonICON.endvalue and that no entry is null.